The point wrapper exposes a Unit property over a CString at offset 0x128 of CDevicePoint that the native point layout probably does not define. Reading or writing it risks touching memory the native side owns differently. Unit should no longer be exposed.

Today the wrapper's Unit getter reads m_strUnit through ATL.CString.Get, and its setter writes through ATL.CString.Set. Both are guarded only by a null check on m_pDevicePoint. The struct maps that field at 0x128, between m_strFormat at 0x120 and m_strSaveToDBCondition at 0x130. I can't confirm that slot is really a unit string, so a set could overwrite whatever lives there. I'd rather drop the mapping than guess at a replacement meaning. I'll leave 0x128 unmapped and keep the neighbouring offsets exactly as they are, so Format and SaveToDBCondition still resolve correctly. The DeviceType alias on the com device only forwards to ComDeviceType, and I'm removing it alongside as a redundant duplicate.

Any callers of Unit or DeviceType still need a look before this builds cleanly. The NumericPoint round-trip test sets and asserts Unit ("kWh"). It should instead exercise a field that stays, such as Format, and check that the value survives ToBytes and CreateObject together with Value, ParentDeviceID and byte equality.